The XML serialization helper names its locals b, c and d, so a reader has to trace each use to learn that they are a memory buffer, an XML writer and a serializer. The names should say what each one is, with behavior unchanged, so the method is easier to maintain.

The method creates an XmlDocument and opens a MemoryStream in a using block. It wraps that stream in an XmlWriter, builds an XmlSerializer for resource.GetType(), and serializes resource with NameSpace. It then rewinds the stream, loads it into the document, and returns the DocumentElement. The logic is fine, but the single-letter names b, c and d hide what is going on. This is part of a wider renaming pass that also covers the proxy code, where names like hTPRequest, strTransfer and FindbyAssemblyPathPredicate mislead.

I rename the locals to buffer, writer and serializer and change nothing else. I leave the writer's disposal and flushing exactly as they are so that behavior stays the same. Whether the document actually receives every byte before Load runs is worth a separate look. Because the locals are confined to this block, no callers change. A test could serialize a known object with a namespace set and check the root element's name and namespace, which should be the same before and after the rename.